Weight fee rates come out wrong in some cases when the base jurisdiction is Elreria. For both the new vehicle weight fee and the old vehicle weight credit, the trace key written to the response is built from the fee type with the Elreria-dependent Extension suffix. The actual rate, however, is looked up with a fee type that ignores it. As a result, the recorded key and the rate that was charged or credited can disagree. The rate lookups should resolve the fee type exactly as the trace keys describe, so fees are correct and the hand-calc trace can be trusted.

In the new-fee path, the code builds NEW_VEHICLE_WEIGHT_FEE_KEY by concatenating the jurisdiction, getFeeType(vehicle, false, isElreriaBase) and the other rate parameters. The next statement calls getFeeRate with getFeeType(vehicle, false), the two-argument overload. The old-fee path does the same thing for OLD_VEHICLE_WEIGHT_FEE_KEY and tempOldFees. A comment above the new-fee lookup even states the mismatch openly. So the key describes one fee type while the rate is fetched for another, and the two probably differ exactly when the base jurisdiction equals Elreria, ignoring case. The rate and formula fields then carry a number that does not match the key beside it.

The fix I want is to make the lookups follow the keys rather than the other way round. The key reflects the intended rule, which is that an Elreria base selects the Extension fee type. Changing the keys to the two-argument form would only make the trace agree with the wrong rate. So in both getFeeRate calls I pass the same third argument the key uses: StringUtils.equalsIgnoreCase(query.getBaseJurisdiction(), Jurisdictions.ELRERIA). I keep the expression inline instead of hoisting a local variable, which matches how the key lines are written and keeps the change small. I also rewrite the comment so it says that both the key and the lookup use the three-argument form.

For non-Elreria bases the flag is false. Whether the three-argument overload with false returns the same value as the two-argument one still needs a look in getFeeType. If it does not, this change would also shift non-Elreria rates, and that must be confirmed before the change goes in. A null base jurisdiction is fine, because equalsIgnoreCase simply returns false. The other values passed to getFeeRate, including maxWt, defMonths, vehicle type, carrier and commodity class, are unchanged. It would be worth scanning the rest of the file and similar jurisdiction classes for other getFeeRate calls that still use the two-argument getFeeType.

A test should run an Elreria-based query through both a new-fee and an old-fee scenario. It should assert that NEW_VEHICLE_WEIGHT_FEE_RATE and OLD_VEHICLE_WEIGHT_FEE_RATE equal the rates stored for the Extension fee type, and that each rate matches its key. A second case with a different base jurisdiction should pin the existing rates, so any unintended change there is caught. The OLD_VEHICLE_WEIGHT_FEE_FORMULA string should embed the corrected rate.